When several players are in a match, the action UI can finish setting up before every special-attack card icon has loaded. Each player has three special-attack cards, and requests for the same slot share one completion tracker, so the wait ends when any one of those requests finishes. Icons requested later for other players may still be loading, and can show up missing or pop in late. The UI setup should wait until every special-attack icon request for every player has finished, not just one per slot.

Right now the load loop goes through each player and each of the three special-attack slots. For each, it builds the bundle and texture names from the card's icon ID, sets isLoadDone on mTexLoad[i] to true, and passes that same object to LoadSupportIcon. The flag's name is unclear: the later coroutine waits while isLoadDone is true, so true means "still loading" here. Because mTexLoad is indexed by slot only, player 1's request for slot 0 reuses the object player 0 already handed in. It sets the flag to true again, and the first load callback that clears it ends the wait for everyone. Any request still in flight for that slot goes unwatched.

I'll give each request its own LoadCheck and keep all of them in a separate list. Then the wait coroutine, after the existing per-slot loop, loops over that list and yields until each flag clears. I'll still assign the fresh object into mTexLoad[i], so the existing slot loop keeps working. It now holds the last player's check for that slot, which the list also covers. I don't want a two-dimensional array sized by player count. A flat list copes with players whose card list is null, because they simply add nothing. Players skipped by the null check add no entry, so the wait can't stall on a request that was never made.

If the load path can run more than once on the same instance, the list isn't cleared and would grow. That probably needs a look at the lifecycle. A test should use at least two players sharing slots, finish one player's load first, and confirm setup waits. It should only proceed once every request's callback has fired. It should also confirm that a single player, and players with null lists, still get through.